Reopening a popup such as Settings while it is still fading out can leave it broken. The pending fade-out may still finish and hide it, leave it transparent, or leave it ignoring touches. A window shown again must end up fully visible and interactive.

The test just below says a fade blocks touches for half a second and then deactivates the hidden screen. A window that is deactivated and shown again within that half second therefore probably has two transitions racing. The likely cause is that the hide fade's completion still runs, turning the object off or leaving alpha and blocksRaycasts at their hidden values after the show fade has begun. The fix probably belongs in the GUI manager's fade handling: showing a window should cancel or override any pending hide on it, rather than the caller waiting for the fade to end. The exact mechanism still needs a look.

The test I am adding pins this down. It shows Settings, runs 0.6 seconds, deactivates it, and reshows it after 0.3 seconds, which is mid-fade. After one more second it asserts three things on the ActivePopup's CanvasGroup: the game object is activeSelf, alpha equals 1, and blocksRaycasts is true.